When no culture name is given, the decimal-parse step calls Parsed.SetValue without waiting for it to finish, so the step can return before its result is stored. That path should store its outcome before completing, the same way the specific-culture path already does.

The caller is already asynchronous and awaits ExecuteSpecificCulture. ExecuteDefaultCulture, however, is a plain synchronous method returning Cell. It calls Parsed.SetValue on both branches and discards the result. SetValue is probably asynchronous and returns a task. If so, the store of the parsed decimal, or of an empty Cell on failure, is fire-and-forget. The step can report true or false before Parsed holds the matching value, and any exception from SetValue is lost. The failure branch exists so that Parsed never keeps a value from an earlier run, and an unawaited write defeats that.

I'll make ExecuteDefaultCulture async Task<Cell>, await both SetValue calls, and await it at the call site. This mirrors the other branch. I'll keep NoInlining and the TryParse logic unchanged. Blocking on the task instead would risk deadlocks. A test should run both the success and failure inputs with no culture name and check that Parsed holds the parsed decimal or an empty Cell as soon as the step completes.